The bullet-pattern script that handles hits on "X"-tagged objects is very hard to follow because its state and loop variables have meaningless names such as lll, llll, ccv, gg, gg2 and fff. Anyone tuning the firing pattern has to trace each one by hand to learn what it does. I want these renamed so each name says its role: the two wrapping delay counters, the two-pass loop, the chosen spawn point, and the bullet index. Gameplay must stay exactly the same, including the firing order and the delay values passed to each bullet.

The script keeps two static counters, lll and llll, that rise as bullets are fired and reset to 0 once they reach 4. The existing comment says they keep delays within 0 to 3 × 1.1 s. In the firing block, the outer loop gg2 runs two passes. On each pass, rand1() picks a spawn index gg, and the inner loop fff covers bullets 8 through 15. On pass 0 only the even-indexed bullets are placed at _BulletObjS[gg] and fired with llll as their delay, which then increments. On pass 1 only the odd-indexed bullets fire, using lll. So llll is the delay counter for even bullets and lll the one for odd bullets. The names give no hint of this, and two names that differ by one letter are easy to confuse.

I'll name them by their role: evenDelay and oddDelay. The outer loop becomes pass, since it only selects which parity fires. The random spawn index becomes spawn. The bullet index becomes i, and so does the child index ccv in the collision handler's delayed callback. I thought about also pulling the repeated gameObject.transform.parent.GetComponent<BulletWay>() into a local, and about merging the two parity branches, which are nearly the same. Both would change structure, though, and I'd rather keep this a pure rename so it's clear that behavior has not moved. Restructuring can come later on its own.

One detail needs care. The delayed callback started with a 1.5 s delay calls way(null, lll) on every sibling under the grandparent. That is the odd counter, and because the counter is static, its value is read when the callback runs, not when the hit happens. The rename has to map it to oddDelay, not evenDelay, and leave that read-at-invoke timing alone. The wrap checks in the collision handler also have to keep the same thresholds, >= 4 resetting to 0, for both counters. Start still sets both to 0 after _BulletData = 1 and _X = 0.

Reusing i in two places needs a check. The callback's loop sits inside a lambda body and the firing loop is a separate statement, so I expect no clash. But C# rejects a local that shadows a name in an enclosing scope, so I need to confirm that nothing nested inside the firing loop already declares i. That includes the body of the lambda started under the check at the bottom of the loop. The compiler will catch any clash. The names X and _X stay as they are. X is used in the firing block to pick the target _BulletObjS[X * 2 + 1], but its meaning isn't clear enough to rename with confidence, so it needs a look before it gets a better name.

While renaming I see that the check fff == 16 (soon i == 16) sits inside a loop that runs while the index is below 16, so that branch probably never runs. A rename shouldn't change that. I'll carry the condition over as it is and raise it separately rather than fix it quietly here.

Since the change is meant to keep behavior identical, a test should pin down these points. Over the two passes, bullets 8, 10, 12 and 14 get the even-counter delays and 9, 11, 13 and 15 get the odd-counter ones. Both counters wrap back to 0 at 4. The delayed sibling callback gets the odd counter's value as it stands when the callback runs. Running the same seeded sequence before and after the rename and comparing the delay arguments passed to each bullet would confirm the mapping was not swapped.